The user project membership collection lets callers add, change and remove a user's explicit project memberships in memory. Nothing writes those edits back to the database, so any change to which projects a user belongs to, with which role or custom permission set, is lost on reload. I want a way to save the whole collection in one step. It has to be all-or-nothing, custom-role permissions must be kept in step with the membership rows, and only callers with Edit Site Users rights on the owning site may do it. Afterwards the collection should reflect what is actually stored.

The collection keeps its working set in _UPA_Array and its pending removals in _UPA_Deleted. Each UserProjectMembership carries a MembershipID (0 when it has not been stored yet), a RoleID (0 meaning a custom role), CustomPermissions, an fChanged flag and ImplicitMembership. Nothing turns that state into rows in tbl_project_members and tbl_role_custom_project. So I am adding a save method that takes a UserToken and checks RolePerms.EditSiteUsers against _site_id at site level. If the check fails it throws TokenPermissionException, the same way other token-guarded operations do.

I do all the writes on one connection inside one transaction. A failure partway through must not leave membership rows without their custom permission rows, or the other way round. Deletions run first. For each deleted entry I clear the custom-permission rows by user and project, then delete the membership by its ID. In the working set I skip implicit memberships, because they are derived and not stored. I also skip entries that are already stored and unchanged. New entries are inserted and changed ones get their role_id updated. A RoleID of 0 is written as NULL instead of 0, which probably matches how custom roles are stored. For every entry I write, I delete the existing custom-permission rows for that user and project, then reinsert CustomPermissions only when the role is custom. Replacing the rows is simpler than working out a per-permission difference, and it also removes stale permissions when a project moves from a custom role to a named one.

After the commit I call LoadMemberships on the same connection. That picks up the new membership IDs, clears fChanged and the deleted list, and keeps the in-memory state from drifting from the database. I avoid adding a separate fix-up step for IDs. I still need to confirm that LoadMemberships resets _UPA_Deleted, and check that ExecuteWithValues turns a null into a DB NULL.

Tests should cover several cases. A token without EditSiteUsers must throw and write nothing. Adding a project with a custom role must store the membership with a NULL role and one row per permission. Switching to a named role must remove those permission rows. Deleting must remove both kinds of row. Implicit memberships must never be written, and unchanged stored entries must not be touched.